Running two camera links in one process does not work: they share connection, send and receive signals and the parsed line buffers, so one link's data and waits leak into the other. A second Connect returns before its socket is connected, and the tests have to reset a private field by reflection to cope. A failed file transfer is reported as success. While the device is unselected, the camera gets a pause for every dropped byte, not one per line. Each link should be independent, failures should be reported as failures, and a dropped line should produce one pause.

Today WifiServiceSync keeps connectDone, sendDone and receiveDone as static ManualResetEvents. The parsing state is static too: mDataString, mBufferBytesPreview and mDataValues, plus the helper getBytesString. Every instance shares them. A second link in the same process sees the first link's line buffer and split values, and a wait satisfied by one link is satisfied for all. The tests already show this: before connecting, they reach into the private static connectDone by reflection and reset it, because an earlier connection left it signalled.

The signals are also never re-armed. Connect calls BeginConnect and waits on connectDone, but nothing resets connectDone first. After one successful connect the event stays set, so a reconnect returns at once, even if the socket is not connected. The send path has the same problem: sendDone is waited on after BeginSend with no reset before it, so the second send does not wait for its own callback. Making the fields instance members fixes the sharing between links. It does not fix reuse within one link, so I also reset connectDone right before BeginConnect and sendDone right before BeginSend. I prefer that to dropping the manual events, because it keeps the existing callback structure intact.

I make everything that holds per-connection state non-static: the three events, mDataString, mBufferBytesPreview, mDataValues and getBytesString. mDataString, mBufferBytesPreview and mDataValues are public, so any code that reads them through the type name will stop compiling. I still need to search the project for such uses and change them to go through the instance.

The file-receive paths have a try/catch/finally. The catch sets mFileReceiveResult to 3 and raises an error message, but the finally then sets it to 1 in every case, which wipes out the failure. Anything waiting on that result sees success after a closed connection. The same pattern appears in three places. In each one I delete the finally, and in two of them I also move the assignment of 1 to the end of the try, after the read loop finishes. Then 1 means all bytes arrived and 3 means something threw.

In Connected, when SelectedDevice is false, every byte read is skipped and Pause() is called for each byte. A single unselected line therefore sends a pause per character. The intent is to drop the line and tell the camera once, so I call Pause() only when the byte is 10, the newline, and keep skipping the bytes. One consequence is that a partial line with no newline yet causes no pause until it ends. I think that is acceptable, because nothing is delivered for it either.

For tests, I drop the reflection reset now that connectDone is per instance and reset before each connect. One test connects with SelectedDevice false and sends one line. It should check that exactly one pause ("21") arrives, that after selecting and refreshing the next command is "13", and that no data events were raised. A second test runs two links against two fake cameras. The first waits for file bytes while the second receives a PHOTORESULT line. The second's result must come through, and the first must still finish its file with the correct message, which shows their buffers and signals are separate.